In the EU publisher's settings dialog, switching account, or logging out when no books are left, should close the dialog and bring up the login screen in the main window every time. The dialog only needs to serve a signed-in account. Closing the main window should end the program. With no account stored, the login screen should appear at start-up.

Today `AHAEU_LogoutScreen` listens for both `BSSettingsItemView.LoginScreenEvent` and `BSSettingsView.PublisherLoginEvent`. On either one it marks the event handled and closes itself. It then dispatches a new `RoutedEventArgs` with the same routed event to `Application.Current.MainWindow`. That is indirect: it only works if the main window has handlers for each of those events at window level, and it carries over the login-row case, which this dialog does not need when it serves a signed-in account. I will drop the `PublisherLoginEvent` handler and the doc mention of the login row. In the remaining handler, I will cast `MainWindow` to `Offline` and call its `LoginScreen(null, null)` directly, the same call start-up used. I keep the `BeginInvoke` so the call runs after `Close()` has finished. The cast assumes the main window is always `Offline`, which it is in this app.

Start-up changes alongside this. `InitApplication` no longer calls `wnd.LoginScreen`. Instead, the shelves list asks for the login screen when it first loads, which other code still has to provide. `ShutdownMode` becomes `OnMainWindowClose`, because the social login window that `OfflineModel` creates is never closed. Tests should pin down four things. Logging out with no books left closes the dialog and shows the login screen once. Switching account does the same. A first run with no account shows the login screen. Closing the main window ends the process.